Virtual aggregate groups keep stale state. When a virtual group file is deleted, its members still list it as a virtual parent. When a group file is re-read, the new instance forgets which aggregates depend on it. When a group's composition is refreshed, its description is not recalculated, so consumers notified through AggregateChanged see outdated data. Group membership and descriptions should stay consistent across file removals, reloads and updates.

On file removal the handler drops the group from _byFileNameGroups and calls OnComposingAggregateRemovedInternal, but it never touches _virtualParents. So each member in group.Aggregate.DependantAggregates keeps the removed group's GlobalUniqueId as a parent. I'll walk those members and remove the group id from each entry, using GetIfPresent with a null-conditional because not every member necessarily has an entry. On reload, ReadVirtualGroup builds a fresh aggregate whose DependantAggregates is probably empty. I'll look up the previous entry in _partsCatalog by id before membership is resolved, and if it is a virtual group I'll copy its DependantAggregates over. I check IsVirtualGroup so that a plain part that happens to share the id doesn't give the group a wrong dependant list.

In the loop that refreshes dependants, UpdateDependantAggregates runs and AggregateChanged fires, but the description is never rebuilt. I'll call RecalculateDescription before raising the event. I still need to check that RecalculateDescription can't re-enter this loop. Tests should cover three cases. Deleting a group clears its id from the members' virtual parents. Reloading a group keeps its dependants. Consumers of AggregateChanged see the recalculated description.